Undo and redo of the operation mode on an EtherCAT slave's distributed clock tab do not fully restore the device configuration. After choosing a new mode such as "DC-Synchron" and pressing Undo, the saved device INI on disk should go back to "Free Run" and the tab should show it. Redo should bring "DC-Synchron" back in the same way. Today the tab and the file can disagree, because what the tab shows during restore does not reflect the INI content being restored. The file and the displayed state need to match after every undo and redo.

In both restore paths, the undo one and the redo one, the code sets the IO mapping, reinitialises the project tree and selects the node. It then calls ShowBottomTab_Ecat to build the slave tab and applies SetOperationMode from SlaveSettingTabState. Only after all that does it write SlaveSettingTabState.DeviceIni back to DeviceIniPath. The operation-mode handler in the slave form now records the INI text and path in both the before and after snapshots. That gives the restore something to write. The trouble is the write comes too late. ShowBottomTab_Ecat probably reads the INI from disk while it builds the tab, so it picks up the stale file, not the restored one.

The fix is to move the guarded File.WriteAllText so it runs right after ClickedSelectedNode and before ShowBottomTab_Ecat, in both methods. The SetOperationMode call stays after the tab is shown, because it needs EcatSlaveForm to exist. I could instead have the tab reload the INI after the write, or reapply everything from state. Reordering is smaller, and it keeps the disk as the single source the tab reads from.

The IsNullOrWhiteSpace guard on DeviceIniPath stays. Snapshots pushed by other edits probably never set the INI fields, so for them nothing is written. One case needs a look: SlaveSettingTabState may still hold a path left over from an earlier operation-mode snapshot, and it could be applied during an unrelated undo.

A test should select index 1 on cB_OperationMode and check that the INI's OpMode/SelectDesc reads "DC-Synchron". It should then undo and check that the file reads "Free Run" and the combo text is "Free Run". Finally it should redo and check that the file reads "DC-Synchron" again.